When a document's stream schema byte has cell or blob-store flag bits set alongside the native file schema (for example 0x41), the file is wrongly handled as shredded instead of being read as a native SQL blob. Such files should take the native path, matching the schema portion only.

Right now, after GetNextDataFileName takes its counter value, the branch compares the whole StreamSchema byte against FileStreamSchema.FileSchemaNative. The byte carries more than the schema. It also holds cell and blob-store flag bits, so a value like 0x41 is not equal to FileSchemaNative and drops into the shredded branch even though its schema part says native. The existing comment even spells this out as the behaviour. The fix is to mask with FileStreamSchema.FileSchemaMask before comparing, so only the schema bits decide whether FileReadType becomes SQLBlob. I'll rewrite the comment to match.

Masking is cleaner than listing each flagged value as another equality case. It ignores any flag combination, including ones not yet seen. A pure native value with no flags behaves as before. The data file name is still taken before the branch, so the counter use doesn't change. A test should check that 0x41 and plain native both pick SQLBlob, and that a non-native schema still goes to the shredded branch. Any other spot in the project that compares StreamSchema as a whole byte probably needs a look too.